The caching class has small bits of clutter that make it harder to read. PutObject copies its path parameter into a local that adds nothing, and UnixTimestampFromDateTime sets a variable to zero and then overwrites it at once. Tidy both so the code says what it does, with no change in behaviour.

In PutObject, originalFilePath goes straight into a local named originalFile. That local is used once, in the _fileStore.TryMove call. It is just another name for the parameter, so I pass originalFilePath directly and drop it. In UnixTimestampFromDateTime, unixTimestamp is declared as 0. The next statement overwrites it with the tick difference from 1 January 1970, so the zero is never read. I fold the declaration and that assignment into one line. The division by TimeSpan.TicksPerSecond and the return stay as they are.

I am not looking at deeper questions here, such as how the method treats DateTime kinds. That would change behaviour, and this is meant to be a readability cleanup only. Because nothing observable changes, no new test is needed. Any existing tests of PutObject's move and of timestamp conversion should still pass as they do now.